The Reset button in a cargo relet port's departure record window erases the port's idle and work days. Reset should only start the laytime balancing over, but today the days shown in the operation port grid and counted by the laytime disappear, and the loss is saved. Older saved sheets have a related problem: a record can hold a null under one of the two names for these days, and depending on the order the days can be lost when the sheet is opened. Reset and reopening should both keep the days intact.

`ClearLaytimeCalculation` currently replaces both `HeadLayTimeBalancingData` and `PortLayTimeBalancingData` with new, empty objects. The port's `IdleDays` and `WorkDays` are not separate fields: they read and write `PortLayTimeBalancingData.CurrentPortIdleTime` and `CurrentPortWorkTime`. Replacing the whole port balancing object therefore throws the days away along with the balancing state. I could save the two figures before the reset and put them back afterwards, but that is fragile. It is cleaner to reset only what the reset is for. The head data is still replaced, but on the port's own balancing data I replace only `CpItem`, and the idle and work times stay.

Loading has a second problem. Because `IdleDays` and `WorkDays` forward into the balancing data, each figure is stored under two names. A record kept before the two were one figure can have a value under one name and a null under the other. When the record is read, whichever name comes last overwrites the first, so a trailing null wipes the days. I want a null under either name not to be read, so I mark all four properties with `NullValueHandling.Ignore`. A truly empty figure still comes back as null, because nothing sets it. The case where the balancing object comes after `IdleDays` probably depends on Newtonsoft filling the existing instance rather than creating a new one. I also need to check that `SheetContractResolver.Settings` does not change that behaviour.

Separately, the record windows edit the sheet's port in place. Nothing currently tells the sheet to recalculate when they close. The departure record, the laytime calculator and the editable consumption window should call `RaiseSheetUpdated` on apply. That way the port grid shows the days and the workbook counts as changed.

The existing arrival/departure test should run `ClearLaytimeCalculation` before Save. It should then check, after the workbook is reopened, that the idle and work days are still there. It should also deserialize a port item in both orders, with the null under `IdleDays` and then under the balancing data's idle time, each coming after the value, and expect 0.5 idle days each time.